The update manager crashes when it raises one of its events and nobody has subscribed. A host app that only cares about, say, download progress gets a NullReferenceException when a schema or payload finishes downloading, when the downloader reports a message or error, or when the payload file list is missing. Every event should be optional to subscribe to, and raising it with no listeners should simply do nothing. Separately, the payload path built from the application name (C:\Updates\MyApp) lacks a trailing separator, so anything appended to it runs into the folder name. It should end with a backslash.

Right now the manager forwards every downloader callback straight to its own events. HandleDownloadProgress, HandleDownloaderException, HandleDownloaderMessage, HandleSchemaDownloadCompleted and HandlePayloadDownloadCompleted each invoke UpdateManagerDownloadProgress, UpdateManagerException, UpdateManagerMessage, UpdateManagerSchemaDownloaded or UpdateManagerPayloadDownloaded with no check. GetPayload does the same with UpdateManagerException in two places: the missing-file-list branch and the catch for UpdateException. In C#, invoking an event with no subscribers means calling a null delegate, so any of these throws. The GetPayload case is the worst. Its comment promises that a missing File list goes out through the event "rather than thrown", but with no subscriber the report itself throws, and since the catch only takes UpdateException, that exception escapes.

The fix is to guard each invocation with a null check, keeping the existing style. The null-conditional form or a local copy of the delegate would close the small race if a subscriber detaches between the check and the call. The plain check is enough for the missing-subscriber crash, though, and I don't know which compiler version the project targets, so I'll stick with the if-not-null form. Another option is to initialise each event with an empty delegate. That would also work, but the declarations live elsewhere in the class, and guarding at the call sites keeps the behaviour easy to see where each event is raised. I still need to look for any other direct invocations in the class that I might miss.

The payload path is built in the constructor as DefaultPayloadPath plus appName. Callers that append a file name end up with something like C:\Updates\MyAppfile.dll. I'll add a trailing backslash and update the comment to match. I should check whether anything already adds its own separator, because that would now produce a doubled backslash. That is usually harmless on Windows but worth a look.

Tests should create the manager with no handlers attached, drive each handler path and GetPayload with an empty file list, and assert that nothing throws. With a handler attached, the test should confirm the args pass through unchanged. Another test should assert that the payload path for "MyApp" ends with "MyApp\".